The live user object in Objects.Live still refers to its location type through the Maps qualifier. That no longer matches how the project resolves that type, so this class and its callers drift out of step. The location type should be referenced the same way as elsewhere, so the project builds cleanly and the public Location property exposes the expected type.

Right now the class stores its location in _Location, exposes it through the read-only Location property, and takes it in both Friend constructors. Each of these names the type as Maps.IPLocation. The surrounding namespace work probably makes IPLocation resolve directly, without the Maps prefix. A sibling class in Objects.Live is meanwhile moving the other way, to an explicit Maps.Freight, likely because a plain Freight becomes ambiguous there. Keeping a qualifier that points at the old home would break the build or bind to the wrong type. So I drop the prefix in all four places, the field, the property and both constructor overloads, instead of adding an import alias just for this file.

Callers are the thing to watch. The public Location property changes its declared type, so any code that stores it as Maps.IPLocation probably needs the same update, and I still need to look at that. A test should build one instance with each constructor, one with a Spedition and one without, and check that Location returns the same object that was passed in and that ConvoyInfo is set.